The host's command handler crashes on bad input instead of reporting it. A path with no '/' throws while finding the root object. A "type" command aimed at an object without an InputField throws a null reference. Both should be handled without an exception.

Right now the handler splits the command into parts and looks for a '/' in parts[1]. It takes the part before the slash, adds "(Clone)", and uses that to find the last active scene root. It then finds the child at the rest of the path. When there is no slash, IndexOf returns -1 and Substring(0, -1) throws before the existing node == null check can run. I'll set root to null when slash < 0. The null-conditional Find then leaves node null, and the existing not-found path handles it. That is better than a separate early return, because it reuses the same reporting. Substring(slash + 1) is never evaluated in that case.

For "type", the code assumes an InputField is there and writes .text on the result of GetComponent. I'll add the InputField check to the branch condition. A non-input target then no longer throws and falls through to the next branch in the chain. I still need to check what that branch does. Tests should cover a slash-less path and a type command on a Button-only node, and neither should raise an exception.